The touch-input gate that restricts taps and drags during the tutorial checks the current step against labels such as GACHA_START, MIRRORS_OPEN, MASSAGE and RULE_TITLE. These names describe none of this game's tutorial steps (goals, buying and building habitats, eggs, breeding, food houses, feeding dinosaurs). They probably do not line up with the step IDs the rest of the tutorial code now compares against. The gate should recognise the real steps, so each step unlocks input only on the object the tutorial points at, and the build works again.

The gate switches on TutorialController.GetCurrentTutorialEvent() and decides, per step, whether a touch phase gets through. Some steps let any Moved or Began touch pass. Some pass only touches on one object through ObjectTutorialCheck, such as GameObjectList.habitats[0], habitats[1], lab, nest or foodhouse[0]. A few branch on TutorialController.tutorialCount. The case labels come from a bare TutorialEvent type whose members (gacha, adventure, mirrors, massage, box, rule, exp) are unclear here. They don't match the step vocabulary that MainGUI, GoalGUI and FoodHouse are moving to. Those files compare the same getter against (int)TutorialController.TutorialEvent.EVENT_* values, so the getter probably returns an int and these labels either fail to compile or match the wrong steps.

I plan to keep every case body and every grouping as it is and change only the labels. For each group I pick the real steps that fit its target. EVENT_GOALS, EVENT_BUY_HABITATS, EVENT_BUY_EGG, EVENT_FINISH_PLACE_EGG and EVENT_BUY_FOODHOUSE get free Moved/Began input. EVENT_BUILD_HABITATS, EVENT_FINISH_HABITATS and EVENT_FEED_DINOSAUR lock to habitats[0], and EVENT_BUILD_HABITATS_2 to habitats[1]. EVENT_BREED and EVENT_BREED_PLACE lock to the lab. The three EVENT_PLACE_EGG variants lock to the nest, except at count 3. EVENT_MAKE_FOOD and EVENT_MAKEING_FOOD are free at count 0 and locked to foodhouse[0] after that. EVENT_FEED_DINOSAUR_2 is free at count 2 and otherwise locked to habitats[0]. EVENT_FINISH_FOOD locks to foodhouse[0]. The name EVENT_MAKEING_FOOD has an unclear spelling, but it has to match what FoodHouse already uses, so I keep it.

I write the labels as (int)TutorialController.TutorialEvent.X and do not cast the switch subject to the enum. The neighbouring files all use the cast-per-case form, and matching them keeps the step IDs comparable across files. Casting the subject would also make a value outside the enum fall silently into default, which is the same outcome, so nothing is gained. Each label must name a distinct member. Duplicate values would be a compile error, which usefully catches a bad mapping.

The edge cases stay where they are. The habitats[0] and habitats[1] indexes still throw if the lists are not filled when the step is reached, and the existing comment warns about this. The tutorialCount thresholds (3 for eggs, 0 for food, 2 for the second feeding) have to agree with how MainGUI and GoalGUI advance the count. For example, MainGUI moves EVENT_PLACE_EGG on to EVENT_FINISH_PLACE_EGG at count 4, and GoalGUI bumps EVENT_FEED_DINOSAUR_2 to count 2. These thresholds are probably right, but I still need to check them against the step order in TutorialController. Steps not listed still fall to default, and I leave that unchanged.

Other parts of the codebase have to move with this. MainGUI, GoalGUI and FoodHouse switch to the same TutorialController.TutorialEvent enum. FoodHouse is also being updated to new state and status names, which I don't touch here. Anything else still referring to the old TutorialEvent, TutorialName, TUTORIAL_EVENT or Tutorial.TutorialEventEnum needs a search.

A test should drive the current step through each enum value and check what passes. Free steps should accept Began and Moved and reject Ended. Locked steps should reject touches off the expected object. The count-dependent steps should flip at exactly the stated counts. At least one unmapped step should confirm the default path is unchanged.